Combining a status-change trigger with alert triggers into one alert trigger leaves the combined trigger without the alerting property's name, so the merged template points at the wrong property. Also, when an alert trigger's value holds no flags, splitting it into per-alert triggers yields nothing and the task is lost. Both cases should keep a working trigger.

When the first trigger is a StatusChanged trigger, the code turns it into an AlertDetected trigger so the combined template reads as one alert. Only the event type changes, though. PropertyName stays whatever the status trigger had, so the merged trigger refers to the status property and not the alert one. I'll take the first trigger in the list whose event is not StatusChanged and copy its PropertyName onto firstTrigger before the event type is switched. If no such trigger exists, I leave PropertyName alone. I'm not merging anything beyond the name; the rest of the first trigger stays as it is.

In the split step, TriggerValue is converted to TrackedDeviceAlert flags and each enum value for which HasFlag holds is yielded. With a value of zero, the result depends on whether the enum defines a zero member. If it does, HasFlag(0) is always true and only that member comes out. If it doesn't, nothing comes out and the task silently disappears. So for zero flags I'll yield the original trigger once and stop. Tests should cover a zero-valued trigger producing exactly one trigger, and a status-plus-alert combination carrying the alert's PropertyName.